After a game ends and a new one starts, the score goes up faster than it should. Scoring that was started in an earlier round seems to keep running next to the new round's scoring. Restarting should leave exactly one scoring loop, so the score rate is the same in every round.

When a game starts, TwoCar_GameController resets currentLevel and moveSpeed, raises the level-up event, and calls StartCoroutine(StartScoring()) without keeping any handle. If the earlier loop is still alive when the player restarts, probably because it only checks a flag between waits, a second copy starts. Both copies then add to currentScore. I keep the Coroutine returned by StartCoroutine in a field and stop it before starting a new one. That guarantees one instance no matter how the loop's own exit check behaves. Relying on isGameStarted toggling fast enough would not be enough, because a short end-to-start gap can fall inside one wait. The null check covers the very first start.

The curve controller's AutoTurning has the same shape, so it gets the same guard. For the test, I end the game, wait 0.1, start again, wait 1.9, and assert that currentScore is exactly 2. A doubled loop would push it past 2.